Several UI test classes each carry their own copies of the same waiting helpers: a poll-until-true loop, a "wait until the form has finished loading" check, and a routine that answers Mono's managed file dialog. The copies have drifted. They use different timeouts, and the load check differs between them. In this file, the file-dialog routine starts driving the dialog without waiting for its Load to finish, which can race under Mono. The tests should share one consistent way to wait and to answer the file dialog, so that they behave the same and are less flaky.

In this test class, `Loaded` polls until the form's `InvokeRequired` turns true or a `MessageBoxForm` is open. `Until` polls every 50 ms for up to 400 tries. `ChooseFile` finds the `DialogForm`, reaches its `owner`, and uses `Ui.Do` to set `fileNameComboBox` and click `openSaveButton`. The problem is that `ChooseFile` never waits for the dialog's Load to finish. Under Mono, `Invoke` on a form shown as a dialog runs on the caller's thread until its Load has returned, so typing into the combo box can happen off the UI thread. Another class has its own `Ready`, which checks only `InvokeRequired` and polls up to 600 tries, and its own `OpenFile`, which does call `Ready` first. A third class has a 10-second deadline loop. These are three variants of one idea.

I will put a single version of each helper on `Ui`. `Until` will use a 20-second deadline. `Loaded` will keep the message-box escape. `ChooseFile` will first call `Loaded` on the `DialogForm` and then wait with `WaitClosed`, which I believe `Ui` already has, though that needs a check. Keeping local wrappers in each class would only preserve the drift, so those helpers move to `Ui`. Here, `Open`, the `DefaultSetForm` test and `Closed` will call `Ui.Loaded` and `Ui.Until`. The local `ChooseFile` will shrink to `Ui.ChooseFile` followed by `Sync()`, because the menu's handler still has to finish. The other two classes switch their call sites the same way.

One side effect is on the timeouts. The group tests get a longer limit than their 10 seconds. The total-settings tests get a shorter one than their roughly 30 seconds from 600 × 50 ms, and those runs probably need a look if they are slow. `Ready` never accepted a message box, but `Loaded` does, so a failing load now returns early instead of waiting out the full timeout. The existing tests that read a settings file and a counter CSV through the dialog should pin down that the filename is typed only after Load completes.